The test helpers duplicate small pieces of keyboard and scene-check code. MenuJobTests and StationTests each keep a private key-sequence helper or scene-loaded check. Typing several keys, or asking whether a scene is loaded, should be one shared call on the test host that every test class can use.

Today GameHost.Key takes one KeyCode. It presses it, steps a Frame, releases it and steps another Frame. MenuJobTests wraps this in a private Keys(params KeyCode[]) that loops over GameHost.Key, and StartTests loops five times by hand. MenuJobTests and StationTests each define the same private Loaded(scene), which compares Application.loadedLevelName with a name. I'll change Key itself to take params KeyCode[] and loop, so each key still gets its own press and release frames. A single-key call compiles and behaves as before, so existing callers need no edit. I'm not adding a second overload. I'll add a static Loaded(string) beside GameStep and Drawn.

Then the private copies go. Callers in MenuJobTests and StationTests switch to GameHost.Key and GameHost.Loaded. StartTests can be split into opening the choose menu and starting the fight, and VersusTests can reuse those steps. One edge case: Key with no arguments now does nothing. I should check that nothing relies on that. The existing menu tests should keep passing unchanged, because the timing of each key stays the same.